The prior-condition checks for travel events misbehave in two ways. The follow-up loop over remaining events is bounded by the hero list rather than the event list, so it can skip events or index past the end. Condition 5 also passes even when too few heroes are dispatched. Both should respect the actual event count and the dispatch-number requirement.

In the block that runs when condition.Count is at most successNum, the loop walks from eventI + 1 and reads eventData.oneeventid[i], but its bound is eventData.oneheroid.Count. When the hero list is longer than the event list, indexing oneeventid throws out of range. When it is shorter, later events are never visited. The bound has to be oneeventid.Count, the list actually being indexed. An edge case: if eventI is the last event, the loop simply does nothing.

Condition5 already computes isMeetNum from IsDispNumMeet and then ignores it. It returns only the IsMeet result, so the number check never affects the outcome. I'll combine the two with a logical AND. Other conditions probably follow the same pattern and are worth a look. Tests should cover event and hero lists of unequal length, and a Condition5 case where the handlers pass but too few heroes are dispatched, which must return false.